On the email subscription admin search page, the search criteria carried into the paging query string break when a value has characters like &, =, # or spaces. Searches for such names, emails or keys lose or garble parameters when paging. Search values should round-trip intact.

Right now litFormIsSearch.Text is built by concatenating the raw Email, Name, Key, IsChecked, FromDate and ToDate values onto the "IsSearch=1" prefix. Since that literal is probably consumed by the pager as a query string, any value holding an ampersand or equals sign splits into extra parameters. A plus sign turns into a space, and a hash cuts the string off. That is why filtered paging falls apart for those inputs.

The fix is to pass each value through HttpUtility.UrlEncode as it is appended, keeping the parameter names and the prefix logic as they are. I encode every field, even IsChecked and the dates, so no stray character slips through. The reading side likely uses Request.QueryString, which already decodes, but that is worth a check to make sure nothing decodes twice. A test should search a Name like "a&b=c d+e" and confirm page two still filters on exactly that text.